When the Deliverect delivery charge or comment item on an order is not the correct one and no matching replacement can be found, the item is still removed. The order then ends up with no charge or comment at all. Keep the existing item unless a correct replacement is available.

Right now, when IsCorrectDeliverectItem rejects the current charge item, I call LookingforCorrectDeliverectItem against deliverectDeliveryCharges to find a replacement. I then set currentChargeForDeletion to the current item no matter what that lookup returns. The existing comment even says so: if the lookup finds nothing, the item is deleted and nothing is added. The comment branch has the same flaw with deliverectComments and currentCommentForDeletion. The cause is that deletion is queued on its own, without any link to having something to add.

The fix is to queue the deletion only when correctChargeForAdding, or correctCommentForAdding, is non-null. A wrong-but-present item then stays in place rather than disappearing. I'll update the comment to match. I still need to check how the code further down uses these two deletion variables, so that a null deletion target paired with a null addition simply does nothing. Tests should pin down three cases: no replacement means no deletion and no addition; a found replacement still swaps the item; and a correct item is left alone.